Pattern output sent to the ParBert does not close properly: the block text is not closed with a matching parenthesis. Also, generating an analyzer sequence crashes with an unclear error when the sequence has no single pattern step, or when no block length granularity is configured.

When the block description is emitted, the final line is always a bare closing brace. When `sendToParBert` is set, the text is probably opened with an extra parenthesis somewhere earlier in the method, so the closing line must be `})` in that case and stay `}` otherwise. I still need to check where that opening parenthesis is written, so the two ends match exactly.

In `EmitAnalyzerSequence`, `GetAnalyzerBlock` can return null, and the code then fails later with a null reference that says nothing useful. I throw right away with "Invalid analyzer sequence (a single pattern step is required)". The length loop starts at `m_BlockLengthGranularity` and takes modulo by it, so a granularity of zero gives a divide-by-zero. I skip the modulo check unless the granularity is positive. Without a granularity, length just climbs to 1024, and a negative start also ends at 1024.

Tests should cover both closing forms, the null-block message, and a zero granularity giving length 1024.